Deleting or reconnecting wires in the SafePLC diagram can crash when a connection graph loops back on itself. The same connector gets recorded twice as a partial connection, or the same terminal gets queued twice for deletion. These operations should complete cleanly and handle each item once.

Two collections are appended to without a containment check. The first is the `partialConnections` dictionary, which is filled during the connection walk. `Add` throws when `iter` is already a key, and the walk can reach the same `iter` more than once, probably through loops or shared connectors. The second is `delTerminals`. When a `realTarget` has no remaining `TerminalOtherSide` outside `delTerminals`, it is added. If another path already put that terminal in, it ends up in the list twice, which probably means a double delete later.

I'll add containment guards to both rather than rewrite the traversal to avoid revisits. Guards keep the first recorded `realOtherCon` for a key and leave existing behaviour alone. Using the indexer instead would quietly overwrite the first value, and I'd rather not change which connection wins. A test should build a looped connection and a terminal reachable by two paths, then check there is no exception and each terminal is deleted exactly once.